When an Xbox gamepad layout is copied into the remote pad, the thumbstick axes are forced through a 16-bit signed conversion. Depending on the property types, this either does nothing or silently wraps values outside the 16-bit range. Thumbstick positions should reach the remote pad exactly as the layout reports them, without any hidden narrowing.

In the Xbox branch, the code remaps LeftTrigger and RightTrigger from 0–1023 down to a byte with Utils.RemapRange, which is deliberate and documented. The four thumbstick properties, LeftThumbstickX/Y and RightThumbstickX/Y, are each cast to short before assignment. That cast is either redundant, if the layout values are already short, or harmful, if they are wider and the remote pad's properties accept the wider type. In the harmful case, a value past the short range would wrap to the opposite sign instead of being kept. I'm not sure which case applies, so the types on both sides still need a check.

I'll assign the thumbstick values straight across and drop the casts. I won't add a RemapRange call, because nothing here suggests the axes use a different range, unlike the triggers. This only compiles if the target type can hold the source type, so the compiler enforces it. The trigger handling and the PlayStation branch stay as they are. A test should copy an Xbox layout with extreme stick values, including both ends of the axis range, and check that the remote pad reports exactly the same numbers.